Attaching a document whose path happens to contain "Scan", such as a file in the user's own "Scans" folder, treats it as a temporary scan. It is renamed to "Selnovio" plus its extension and deleted from disk. Files the user picks should keep their name and stay put.

Once a file is picked, the code reads its bytes into af.Content. It then decides on a bare substring test, filePath.Contains("Scan"), whether the file is a scan result. If it is, the name becomes "Selnovio" plus the file's extension, there is a one-second sleep, and, per the comment, the file is deleted. The test cannot tell a real scan from an ordinary user file. A folder named "Scans …" or a file like "Scanned letter.txt" gets renamed and destroyed. I keep the substring check, since changing how real scans are named would be a larger change. I also require f.AllowScan, because a scan result can only come from a form that permits scanning. When that flag is false, every file keeps its own name and stays on disk. The comment needs updating to match.

The same pattern exists in the ISZL client, at the check on FileName. It needs the same guard there, using choiceForm.AllowScan. A test should drive the appeal form's add-file action with a picked file, letter.txt, placed in a temporary "Scans <guid>" folder. It should assert that the attachment is named "letter.txt" and that the file still exists afterwards. That only holds if the appeal form's choice dialog probably has AllowScan off, which still needs a look.